The button-styling code in PropertiesManager has four places that first store Color.red or Color.black in a throwaway local variable and then assign that variable to the Outline's effectColor. This makes a simple colour change read more heavily than it should. Please tidy these spots so each outline colour is set directly, with no change in behaviour.

In the blocks that style the fstyle and sstyle buttons, the code declares a local Color named col, sets it to Color.red for unavailable styles or Color.black for available ones, and then assigns it to buttonImage.gameObject.GetComponent<Outline>().effectColor. The local is used only once and adds nothing. The same pattern appears four times, in two pairs, and each repeat adds a line to an already long method. Assigning Color.red or Color.black straight to effectColor gives the same result and is easier to read. The red branches still set interactable to false, and the name comparison against style after the black branches is untouched.

I considered a bigger refactor, such as pulling the shared "set outline colour" logic into a helper or caching the Outline component. It would also deal with the unchecked GetComponent<Outline>() call, which could return null. But that would change how the method is structured and go beyond a pure cleanup, so I'm leaving it alone. No other code depends on these locals. There is no new behaviour for a test to pin down. At most, a check that unavailable buttons get a red outline and are non-interactable, while available ones get a black outline, confirms nothing regressed.